The ReportPro3 library does not compile. Many dialog and object classes declare members with `override` even though no base class has a matching virtual member. The cross-tab properties dialog and the cross-tab wizard are among them, as are the picture, line, page-setup and variables dialogs. Each of these is a compiler error, so nothing builds. The code should compile, and every one of these members should stay overridable by subclasses, as the object model expects. Members that really do override a base member, such as `OnListBoxSelect` and `OnClose`, must keep working as they do now.

In the cross-tab properties dialog, a long list of members is marked `override`: `EnableControls`, the expression-button handlers (`ColDisplayExpBtn`, `ColDataExpBtn`, `FunctionExpBtn`, `RowDataExpBtn`, `RowDisplayExpBtn`), the read-only properties, `InitParams(rpCrossTabSection)` and `ValidateCrossTab`. The read-only properties are `CalcColSummary`, `CalcRowSummary`, `ColumnDisplayExp`, `ColumnDisplayPict`, `ColumnDataExp`, `FunctionDataExp`, `FunctionDisplayPict`, `FunctionType`, `RowDataExp`, `RowDisplayExp` and `RowDisplayPict`. `rpCrossTabWizard`, which derives from `rpBaseWizard`, also marks `InitParams(string)` as `override`. These members belong to the dialog itself and read its own controls, such as `oDCColDataExpEdit` and `oDCFunctionCombo`. As far as I can tell, the window base classes declare nothing with these names and signatures. The same holds for `InitParams(string)` on `rpBaseWizard`, though that one is worth confirming. So C# reports "no suitable method found to override" for each of them, and the assembly fails to build.

The likely cause is that these classes follow the convention where every method is late-bound and overridable. The keyword that expresses this was applied to members that are introduced here for the first time. The same pattern shows up in other classes in the library. The other cross-tab dialog variant has the `*ExpBtn` handlers returning void. The picture style dialog has `EnableControls`, `ExpressionBtn`, `FileNameBtn`, `SourceExp`, the three-argument `InitParams` and `SetPictureStyle`. `rpLine` has `ImportCfg` and `SetLineStyle`. The page setup dialog has its margin and paper properties, and the variables dialog has its button handlers. I need to fix all of them together, or the build still fails.

One fix is to drop the modifier and leave the members non-virtual. Another is to add matching virtual declarations higher up in the class hierarchy. I am choosing `virtual` on the members themselves instead. It keeps the current extensibility, because subclasses and customer code can still override these handlers, and it does not invent base-class members that mean nothing at that level. Removing the modifier would silently seal the behaviour. Moving declarations into the base classes would spread cross-tab knowledge into generic window types.

There are edge cases to watch. Members that really do override a base member must stay `override`. Examples are `OnListBoxSelect`, which calls `base.OnListBoxSelect`, and `OnClose` in the picture dialog, which calls `base.OnClose`. Changing those would hide the base implementation and break event dispatch. The reverse risk matters too. If some base class does declare a same-named virtual member, switching to `virtual` produces a hiding warning instead of an error, and calls through the base type would no longer reach the derived code. I still need to check cases like `rpLine.ImportCfg`, which calls `base.ImportCfg` with a similar argument list, and `rpLine.SetLineStyle`. For `ImportCfg` the `override` error suggests the base signature differs, but I will confirm this before relying on it.

The two cross-tab dialogs differ in return type: here `RowDataExpBtn` and `RowDisplayExpBtn` return `__Usual`, while in the other class they return void. That is fine as long as neither class derives from the other, and I will check that.

To verify, the library must build cleanly, with no new CS0114 hiding warnings. A small test should subclass the cross-tab dialog and override a few of these members, for example `EnableControls` and `ValidateCrossTab`. It should then confirm that the overrides are called both through the base-typed reference and from inside `InitParams`. A second check should show that `OnListBoxSelect` and `OnClose` still reach their base implementations.